The SQLite validation helpers give wrong answers today. Pointing ValidateFileIsSqLiteDatabase at a path that doesn't exist quietly creates an empty database file there and returns true. Pointing it at an ordinary text file also passes. The schema and data validators likewise leave an empty file behind when given a missing path. Validation should fail, by throwing the usual SQLite exception, for missing files and for files that aren't databases, and it should never create anything on disk.

Right now every validator goes through CreateAndOpenConnection, which builds the connection string from DataSource and the path and then calls Open. With default settings the provider creates a missing file as an empty database. So validating a missing path both succeeds and leaves a file behind. Opening also doesn't seem to read the file header, so a text file opens fine. ValidateFileIsSqLiteDatabase then returns true without doing anything else. The existing comment claims the open would throw, but it doesn't in either case.

I'll give CreateAndOpenConnection an optional failIfMissing parameter that defaults to false. When it's true, the method appends FailIfMissing=True to the connection string. Other callers probably depend on the create-on-open behaviour when they set up a fresh database, so the default has to stay as it is. I'll add a comment so that behaviour is visible. The appended text needs a separator before it, so I need to check that the DataSource format string ends with a semicolon. All four validators will pass true. The schema, data and corruption validators already query a table, so a non-database file will probably fail there anyway. The plain validator needs a cheap read to make SQLite parse the header, and running PRAGMA schema_version with ExecuteScalar should throw on garbage. I prefer that to comparing the magic bytes myself, because the error comes through the same SQLiteException path the callers already handle.

The tests should cover a text file long enough to fill a header and a missing path. For the missing path, both ValidateFileIsSqLiteDatabase and the schema validator should throw SQLiteException. The test should also assert that the missing file still doesn't exist afterwards, which pins down that validation no longer creates anything.